Across the RDL report-building code, many expressions carry explicit casts that add nothing. Examples are `(int?)` on a nullable span, `(ReportItem)` on a textbox passed to `TablixCell`, and `(Key)` on composed keys. This clutter makes the code harder to read. Remove the redundant casts without changing any behaviour.

In this file, the column-skipping loop computes the span as `(int?)cell.ColSpan ?? 1`. The `?? 1` applied directly to `ColSpan` only compiles if that property is already a nullable int, so I need to check its declaration. If it is, the cast is a no-op. The fallback logic stays untouched: no span counts as 1, and a negative span counts as 1. Further down, the value textbox is upcast to `ReportItem` before being handed to `TablixCell`. The textbox should convert to that parameter implicitly, so the cast looks redundant.

The same cleanup runs through the sibling files. In some of them the cast may have been doing real work, such as in a conditional expression that mixes two types, or when choosing between overloads. So I need to confirm that each chosen overload is unchanged, in particular `TablixCell` taking a `ReportItem` and `CustomLeafNode`. No new test is needed; I will rebuild and confirm the existing reports render the same output.